When a selection doesn't start at the image's top-left, TR's Pixel Pusher puts its From and To points in the wrong place. They no longer match where they appear over the picker's image preview. The points should land on the image positions the user picks, wherever the selection sits.

Right now cw and ch are the centre of the selection's bounding box, so picker values in -1..1 map across 0..2*cw, which is measured from that box. The picker underlay shows the whole image, though. With an offset selection, a point picked at 0.25 lands well away from the pixel it appears over. I am basing cw and ch on src.Width/2 and src.Height/2 instead, so the mapping follows the image the picker shows. I am not correcting the selection centre with an offset, because the picker never shows the selection as its frame. The property comment has to change from "selection centre" to "image centre". The selection is still read and probably still limits which pixels are written.

One edge case is f, the distance to the start point divided by the start-to-end distance d. It becomes NaN (0/0) when d is zero and the pixel sits on the start point, so I am treating NaN as 1. The test uses a 40x40 gradient with the right half selected. From 0.25,0 maps to (25,20) and To 0.75,0 maps to (35,20), and the test asserts that the destination at (35,20) equals the source at (25,20).